The main form no longer builds against the reworked JSON settings. The one-time import of old connection settings writes to database fields that have been renamed. The admin password check relies on a hashing helper the project is moving away from. Both must keep working.

The main form has two jobs here. On first run it upgrades from My.Settings by parsing the old ConnectionString with SqlConnectionStringBuilder and copying DataSource, InitialCatalog, UserID, Password and IntegratedSecurity into App.Configuration. It then sets MySettingsUpgraded and calls Write. That copy targets Server, Database, Username, Password and IntegratedSecurity. The new ApplicationConfiguration names these SqlServer, SqlDatabase, SqlUserId, SqlPassword and SqlIntegratedSecurity, which is also what ConnectionStrings.GetConnectionString now reads and frmOptions now writes. I map each field one to one. I don't keep aliases, because a second set of names would split the stored JSON.

The admin prompt compares CryptoUtils.Md5Hash(f.Password) with PasswordHash. I switch it to Security.EncryptStringMD5. I still need to check that it produces exactly the same text, including hex case and encoding, as the AdminPasswordHash carried over from My.Settings. Otherwise existing admins get locked out. A test should pin two things: an upgraded connection string round-trips into the Sql* fields, and a known password matches its stored hash.